Players whose name or password contains ñ or accented letters get them mangled when they register, set a password, or edit their profile. The server stores something other than what was typed, so they can't log back in with their real password. Non-ASCII text should be saved exactly as typed and should work for logging in.

In User, the requests to registersMinimum, editMinimum and edits all build their JSON with JsonUtility.ToJson. They then turn it into bytes with System.Text.Encoding.ASCII.GetBytes before sending it as application/json. ASCII can't represent ñ or é, so those characters are replaced before they leave the client, and the server stores a different string. I'm switching all three to Encoding.UTF8, the normal encoding for a JSON body. Fixing only the register path would leave editMinimum, which carries the password in this flow, and edits still broken. Other places that build request bodies with ASCII probably need a look too.

In this test file I'm adding a case that registers "peña" and sets the password "piñata" through SavePassReg and EditMinimum. It skips the remaining steps and goes through the loader. It asserts that the server holds "piñata" exactly and that the scene reaches Menu, so login succeeds. The profile tests cover an accented first name and a last name with ñ in edits.